The job finder window's Find button should close its window the same way the Close button beside it does, while still raising the event that searches for an extra job. Today its closing relies on separate, ad hoc wiring, so the two buttons can behave differently. They should stay consistent.

Right now the job finder window is built in two steps. The Find button is made with WorldScene.EventButton, which wires FindExtraJobEvent. A second persistent listener then reaches up through jobFinder.transform.parent to fetch a WindowController and calls its CloseWindow. That depends on the window's parent holding the controller. It also duplicates closing logic that WorldScene.CloseButton already provides, and the Close button next to it uses CloseButton.

I'll create Find with WorldScene.CloseButton(jobFinder, "Find"), so it closes through the same path as Close. Then I add the event raise separately with UnityEventTools.AddPersistentListener on GameAssets.Get<GameEvent>("FindExtraJobEvent").Raise. The localized "UI/Find" text stays as it is. I still need to check that CloseButton returns a Button and doesn't set its own label, and in what order the listeners run. A test should confirm that the built Find button both raises FindExtraJobEvent and closes JobFinderWindow.